The defensive formation's slot eligibility lists still name an outside-linebacker position that the shared position set no longer seems to use. Linebacker-eligible slots should reference the plain LB position so the formation compiles and slot lookups find the right players.

Right now GetPositionList in this defensive formation adds Enums.Position.OLB as a secondary position for slots 5, 6, 7, 10 and 11. Related code now moves to PFS.Enums.Position and filters on p.Position. The position enum probably has no separate OLB value anymore, so these references either fail to build or name a position no player holds. Either way, no linebacker would qualify for those slots through that entry. I map each OLB entry to LB and keep every slot's primary position and the order of the rest unchanged. I do not drop the slot entries, because that would shift which positions come first.

This leaves LB listed twice in slot 5, slots 6 and 7, and slot 11. Callers such as GetPlayersByPositionList filter with list.Contains, so the repeat should be harmless there. Any caller that counts entries or walks them by index still needs a look. Other formations probably reference OLB too and need the same mapping. A test should check that every slot from 1 to 11 returns only valid positions with the same primary first, and that an LB-only roster fills those linebacker slots.